Track filtering checks the current music mode against bare character literals ('M', 'C', 'N'), and the same letters are repeated across album, group and viewer code. I want every comparison to use the named mode values so the meaning is readable and a mistyped letter can't quietly filter everything out.

In the track filtering loop, each Track is added when MyMusic.Mode is 'M', when it is 'C' and the track is classical, or when it is 'N' and the track is not. Then TrackFiltered applies text, tags and minRating. Any other mode value adds nothing. The letters are magic values. The comment on MyMusic.Mode even says "M or T", which does not match how the field is used. MyMusic already has a nested static class, eMusicMode, that documents the three values. So I point each comparison at eMusicMode.Standard, Classical and NonClassical. The filtering logic stays exactly as it is.

I keep Mode as a char rather than making it a true enum. ModeCount takes the mode as a parameter, and the viewer keeps its own char MusicMode. So the members are probably char constants, and switching to an enum would ripple through those signatures. The same swap is needed in album, group, count and viewer code. A test should confirm each mode still yields the same track set as before.